The async chunk read/write helpers in AutoUpdater end with awkward returns of the form `await Task.FromResult(...)`. This is needless noise and allocation inside methods that are already async. The returns should be plain values, and behavior should stay exactly the same.

Inside the async methods here, the chunk reader returns `await Task.FromResult((data, offset))`. `WriteChunk` does the same thing with `false` on its guard path and with `true` after the write. Because these are `async` methods, the compiler already wraps whatever they return in a Task. So building a completed Task and awaiting it straight away just allocates and then unwraps the same value. Callers see no difference.

The fix is to return the bare values: the tuple, `false`, and `true`. I am keeping the methods `async` and not turning them into non-async methods that return Task.FromResult. `WriteChunk` truly awaits `streamer.WriteAsync`, and the read method probably awaits I/O too. The guard in `WriteChunk` must still return false when `data` is null, the file does not exist, or `byteOffset` is negative. Nothing else needs to change. Any existing tests should pass as they are: a write to a missing file yields false, a valid write yields true, and a read returns the same data and offset.